A newly created dimension slicer starts out with bare formatting. It ignores both the standard slicer appearance and the slicer defaults the user has saved in settings. New slicers should pick up the default look first and then the user's saved defaults, so they match what the user expects without manual restyling.

This view model wraps a `Slicer` and already has `DataEngine`, `Workbook` and `_ctx` to hand. Nothing here applies formatting when a slicer is first made, so a fresh one keeps whatever bare state it was built with. The default look already lives in `DimensionSlicerController.SetupDefaultAppearance`. Copying user settings onto a slicer is `DimensionSlicer.SetDefaults`, which takes `_ctx.Settings.SlicerDefaults`. I'll add one public method on the view model that calls both, and I'll keep them in that order so the user's saved defaults override the stock appearance rather than the other way round.

I'm making this a separate method rather than running it in the constructor, because the same view model probably also wraps slicers loaded from existing workbooks, and those must keep their saved formatting. The code that creates a new slicer still has to call it; that call site needs a look. A test should confirm that a user-saved setting wins over the default appearance for the same property.